Editing an existing Immediate Stop step and then pressing Undo does not bring back the step's old values: the edit survives the undo. The same problem affects the other step forms that edit in place. Editing a step should be fully undoable, like inserting one. The program should also still be flagged as unsaved and not downloaded after any edit or insert.

In the EDIT_ITEM branch, the form first calls gProgram.CopyProgram(gUndoProgram). It then rebuilds the selected step in place by calling CreateImmediateStopCommandFromForm on the object returned by GetCommandAtIndex(gSelectedListViewIndex). Finally it sets gProgramSaved and gProgramDownloaded to False by hand. The program list holds references, so the undo copy probably points at the same cCommand object. Changing that object in place also changes the undo snapshot, which is why undo does nothing. I could make CopyProgram clone every command deeply, but that touches shared code that every form relies on. The simpler fix is to never change a command that already sits in the list. I build a new cCommand from the form fields, take the snapshot, call RemoveAction at the selected index, and call InsertActionBefore at that same index with the new command. The old object stays untouched in the undo copy.

I am dropping the manual saved/downloaded flags in both the edit and insert branches, so that bookkeeping should live in the program's add and remove methods. I still need to confirm that RemoveAction, InsertActionBefore and InsertActionAfter really clear those flags. I also need to check that InsertActionBefore works when the edited step was the last one, where the index equals the count after the removal. The same rework goes into the other step forms that edit in place. Tests should show that editing and then undoing restores the original values, that the step keeps its position including at the end of the list, and that both flags end up False.